If the view is unloaded while a caller is still awaiting LoadAsync, that await never finishes. The caller stays stuck until the timeout fires, or indefinitely. Unloading during a pending load should end the wait at once, reporting that the view did not load, as a timeout does.

LoadAsync awaits loadedTaskCompletionSource. It returns true when the view loads and false when the timeout fires. In the Unload path, the code clears controllerViewModel inside its callback, then nulls loadedTaskCompletionSource and calls Cleanup. Nulling the field drops the only reference Unload has to the pending completion source without ever completing it. Whoever is awaiting LoadAsync is left hanging until its own timeout decides the outcome, and under a debugger that timeout is five minutes.

I will complete the source with false just before clearing it. I use TrySetResult, not SetResult, because the load or the timeout may already have completed it, and a second completion must not throw. The null-conditional covers an Unload with no load in flight. The summary on LoadAsync needs to say that Unload also yields false. A test should start LoadAsync with a long timeout, call Unload, and assert that the task completes promptly with false. It should also check that calling Unload after a successful load does not throw.